The on-screen keyboard control crashes on incomplete input. A key map loaded from tables whose first layer is short, or has keys with no value, throws a null reference while the control works out whether the layout is Qwerty, Qwertz or Azerty. When the diacritic button list is empty, the routine that reverses their vertical order indexes past the list. Inserting a key whose text is null into the edit field also throws. These cases should degrade quietly instead. A missing letter should simply fail to match a layout pattern, empty lists should be left alone, and a null key should insert nothing.

Layout detection reads the letters at positions 12 to 17 of layer 1 through KeyMap.GetKey and calls .Value.ToUpper() on each one. The comment there already admits that GetKey returns null for positions beyond a short layer and that this would throw. A key that exists but has a null Value would throw as well. The detection then compares against "Q","W","E","R","T" followed by "Z" or something else, or against "A","Z","E","R","T","Y". A map that matches neither falls through to the existing Qwertz default. A missing key can never be one of these letters, so the right outcome is a comparison that evaluates to false. Null-conditional access on both the key and its Value does that. Comparing a null string with == against a literal is false and does not throw, so every branch keeps its meaning. I prefer this to an explicit layer-length check because it also covers null values and keeps the conditions readable.

The diacritic reordering loop runs i from 0 while i <= lastCharPos / 2 and swaps the Top of diacriticButtons[i] with that of diacriticButtons[lastCharPos - i]. If lastCharPos is -1, which is what an empty list would probably give, then in C# -1 / 2 truncates to 0. The condition 0 <= 0 holds, so the loop runs once and indexes position 0 and position -1, and both are out of range. I'll add a lastCharPos >= 0 guard to the loop condition. That skips the body entirely for the empty case and changes nothing for a count of one or more. A single button still swaps with itself, and the existing comment about odd counts still holds.

In the insertion path, key is inserted at selectionPosition and its Length moves the caret forward. A null key throws in both places. I'll insert an empty string and advance by zero instead, so currentEdit.Text is still assigned and the Select call that follows still runs, as the comment after the block says it should. I'm not guarding this higher up, because whatever produces key probably has its own reasons to pass null, and silently inserting nothing matches the intent. It still needs a look whether selectionPosition itself can be out of range. That is a separate issue I'm leaving alone.

I'm also updating the comment at layout detection. It should no longer say that a short layer throws. It should say that a missing key or value counts as a non-matching letter. Nothing else in the file should need to change, and the public surface stays the same.

Tests should cover several cases. A map whose layer 1 stops before position 17 should be detected as Qwertz without an exception. A map with Q, W, E, R, T and a null at 17 should come out Qwerty. A full Azerty row should still be detected as Azerty. Reordering with zero, one and two diacritic buttons should behave as expected: no-op, unchanged, and swapped. Inserting a null key should leave the text unchanged and keep the caret where it was.